TokenExpiringInMinutes fails on real JSON Web Tokens whose payload segment contains '-' or '_'. JWTs use the base64url alphabet, but the method decodes the payload as standard base64, so such tokens cannot be decoded. Their expiry should be read correctly, whatever characters the payload's encoding happens to produce.

Today TokenExpiringInMinutes takes the text between the first and last dot as the payload and pads it with '=' to a multiple of four. It then decodes it as ordinary base64. A JWT payload is base64url, which writes '-' where base64 writes '+' and '_' where it writes '/'. Any payload whose bytes produce those characters therefore fails to decode. The existing test never caught this because its helper emitted plain base64 and its JSON happened to avoid those characters.

The smallest fix is to map '-' to '+' and '_' to '/' right after the substring is extracted, before padding. The padding step stays as it is, because base64url tokens drop the '=' anyway. I also correct the doc comment to say base64url. The test helper should encode true base64url. The test's "sub" value should change to something like "u~~~" so the encoding really contains a '-' and exercises the new mapping. The existing expiring and not-expiring cases should still pass.